The stat-choice screen in BattleControl builds three vine icons and their pop-in animations, but they are stored in locals with cryptic names, `tv` and `tda`. Because of that, anyone reading the setup loop, the per-frame highlight of the selected option, or the retract step that follows has to work out what `tv[i, 0]` and `tv[i, 1]` hold. The same vague naming shows up elsewhere in BattleControl. I want these locals renamed so the code says what they hold, with no change at all to behaviour, visuals, or timing.

Right now this routine allocates a 3×2 array `tv` of SpriteRenderer and a 3-element array `tda` of DialogueAnim. For each of the three options it instantiates the Vine prefab. Slot 0 takes the prefab's SpriteRenderer with `guisprites[42]`, tinted yellow on render queue 6000. Slot 1 is a new "Overicon" child holding the stat icon from `ti[i]`, drawn white on queue 6001 so it sits on top of the vine. The DialogueAnim in `tda[i]` scales the vine in. Later the selection loop spins and grows `tv[option, 0]` and eases the others back to scale one. The exit loop lerps the non-chosen vines' parents up toward y 20 and resets the chosen vine's rotation.

Nothing here is broken. The problem is readability. `tv` and `tda` tell a reader nothing, and the two slots of the second dimension mean different things: the vine background and the icon over it. Sibling files in this partial class are getting the same treatment: `dan`/`danm` in the charm dance fade and `flag`..`flag4` in CalculateBaseDamage. So this routine should match.

I'll rename `tv` to `statvines` and `tda` to `vineanims`. I considered splitting `tv` into two one-dimensional arrays, one for vines and one for icons. That would describe the slots better, but it would change how the array is indexed in every use. It would also make the "icon copies the vine's material" line less direct. Keeping the 2D shape means a pure rename, with no way to shift an index. `ti` stays as is; the comment above it already explains it, and renaming it isn't needed for this readability pass.

Every reference has to change together, and there are several spread across the setup loop, the selection loop and the exit loop. I need to make sure no `tv[` or `tda[` use is left over. The compiler will catch any I miss, because the old names will no longer exist. I also need to check that neither new name shadows a field or another local in this method. `statvines` and `vineanims` are probably unique, but I'll search the partial class for them. The second loop declares its own `i`, which doesn't interact with the rename.

The subtle parts of the code must come through untouched. The icon is assigned the vine's material first, and only then are its renderQueue and colour set. The comment says that assignment gives the icon its own instance, so setting the icon's colour and queue doesn't touch the vine. The order of those statements has to stay as it is. So does the `i == 1` special case that shrinks the middle icon to 0.75. The MiddlePos placement at y 9.25 and the DialogueAnim SetUp arguments stay unchanged as well.

Since behaviour is meant to be identical, there isn't new logic to test. The check is that the project compiles, and that in a battle the stat-choice screen still shows three yellow vines with white icons on top. Moving left and right should still spin and enlarge the selected vine. Confirming should still send the other two upward while the chosen one resets its rotation. If an automated check exists, it should pin those positions and the render queues at 6000 and 6001.